Labels that show times and dates come out as raw integers. A mail's time shows as a Unix-seconds count instead of a date. A march duration or an alliance relation's age shows as a bare number of seconds. When the host builds code-managed labels for a control, a label named for a time or date should be shaped the way the game means it. A record's own timestamp should read as a date, and a report's timestamp as a date with seconds. Any other number should read as a period. This matters because players read these screens, and the mail dialog test should see a real date.

Right now, when the host gives a control a code-managed label "Xxx" for each getXxxText(ManagedLabel), it creates or reuses the ManagedLabel and sets managedType to CodeManaged and ctrl to the control. It never sets managedFormat, so whatever string the getter returns is shown as it is. Getters such as getUnionDateText return `(currentServerTime - _relation.Time).ToString()`. The map's walk-time getter returns `getHeroTimeToWalk(...).ToString()`. Mail and report cards do the same with their times. The result is plain integers. ManagedLabel has a managedFormat field, and the formats I need are probably already handled there. The missing piece is deciding which format each label gets.

The label's name alone is not enough. "Time" or "Date" in the name tells me the label is about time, but not whether the number is an instant or a span. The getter's body does tell me. I resolve the getter by its text-method name with a ManagedLabel parameter and read its IL. I look for a `call` to a parameterless ToString on a primitive type, which is how these getters turn a number into text. If there is none, the getter already builds its own string and I leave the format as None.

Once such a call is found, the default is TimePeriod. It becomes a date only when the value being formatted is read straight from an instance member whose name ends in "Time". Because ToString on a value type needs an address, the compiler stores the result and loads it back. The pattern is a call or callvirt to the member, then stloc.0 to stloc.3 (one byte) or stloc.s (two bytes), then ldloca.s, then the ToString call. So the read starts eight or nine bytes before the ToString call. I tell the two apart by whether the byte three before it is a short stloc. A static read such as getHeroTimeToWalk, a subtraction against the server time, or a plain field all fall back to TimePeriod, which is what those values mean. If the member's declaring type name contains "Report", I use DateTimeReport so that seconds show. Otherwise I use DateTime, as for Mail.Time.

I considered matching names only, for example treating every "Date" label as a date. But getUnionDateText is a difference, and its name would mislead. Reading the IL follows what the code actually computes. I scan byte by byte instead of decoding each instruction, so a 0x28 inside another operand may be taken for a call. Resolving such a bogus token throws ArgumentException or BadImageFormatException, which I catch and skip. A stray token that happens to resolve is very unlikely to be a primitive's parameterless ToString. The bounds matter too. I require j ≥ 0 before reading il[i - 2] or the token at j, and the loop stops once fewer than five bytes remain, so a token read never runs past the end.

I need the stloc.0 and ldloca.s opcodes next to the others already defined. The header comment describing what the host builds should also say how time labels are shaped. The comments in the map and alliance getters still call their values raw numbers. They should say the value is in seconds and shown as a period.

The mail test should pin the visible result. After opening a mail, OtherUserMessageCard_instance1's TimeLabel should match two digits, a dot, two digits, a dot, four digits, a space, and HH:mm, not an integer. It would probably also be worth checking that a duration label shows as a period and that a report's time carries seconds.